The road mesh build records metrics such as raised medians, raised median area and chunk count, but nothing on how much asphalt, sidewalk or off-the-ground surface it produced. We want those totals in square metres so we can track and compare mesh output between builds.

After Smoothness, Cover and MeasureSteps, the build fills mesh.Gates with raised median count, raised median area and chunk count. The asphalt, sidewalk and under collections already hold polygons, but their area is never summed, so any change in coverage goes unnoticed. I want to compute each total right after MeasureSteps, when the geometry is final. For each piece I take Clipper.Area of the polygon, which is Poly for asphalt and sidewalk and the tuple's Item1 for under. I take Math.Abs because winding order can make the area negative. Since the integer coordinates are scaled, I divide by Scale squared to get square metres.

I keep the totals as double fields, asphaltArea, sidewalkArea and underArea, and cast to float only when writing the gates, the same way raisedMedianArea is handled. That means the fields need declaring elsewhere in the partial class. An empty collection sums to zero, which is fine. A test should build a small known layout and check that the three gates match the expected areas within tolerance, and that they stay non-negative whatever the winding.